The layout editor's tool keys are single-letter constants (s, l, u, c, …) on a class called StrTypes. Readers of the canvas click handler can't tell which tool each case handles without cross-referencing. Give the keys meaningful names while keeping each tool's behaviour unchanged.

Today `StrTypes` exposes a constant per editor tool. Most values are just `nameof` the one-letter identifier, so the value equals the name. The standard-spot key is the exception: it is `nameof(ShapeType.Spot)`, because that is the default placement mode. In `ParkingEditorWindow` the click switch reads `case StrTypes.l`, `case StrTypes.u`, and so on. You have to open the handler bodies to learn that `l` places a disabled spot, `f` an EV spot, `e` deletes an entrance, `n` adds an area, and `r`/`o`/`t` draw a rectangle, ellipse and line.

I'll rename the class to `ToolKeys` and give each member a descriptive name. The string values stay exactly as they are, written as literals, since `nameof` would now give the new name. This matters because the summary says these are also the buttons' Tag values. Those Tags are probably set in markup, and I still need to check that they keep matching the unchanged values. There are two VIP keys (`u`, `c`) and two disabled keys (`l`, `d`) with identical behaviour. I'll name them `VipSpot2` and `DisabledSpot2` rather than merge them, so existing Tags keep working. A test should confirm that each constant keeps its old string value and that every switch case in the window uses the new names.